In ScoreController, both GameOverWon overloads keep a local value of 1 in a variable called newFixedDeltaTime. That value is added to the animation time for the player's level-complete move, and it is passed to GameoverWonHelper, whose parameter is named newTimeScale. The mismatched name suggests the physics step is being changed, which misleads anyone reading or changing the level-complete flow. BringInFinalScorePanel also uses a terse, unclear local name (SMGO) for the game-over menu. The naming should read clearly without changing behaviour.

Right now each GameOverWon overload sets a local float to 1f and calls it newFixedDeltaTime. It adds that to animTime when it calls playerObj.DoLevelComplete, then passes it to GameoverWonHelper. The helper's signature already names that argument newTimeScale, so the two names disagree. The helper's parameter name says what the value is meant to be, and the caller's name is the one that is wrong. Fixed delta time and time scale are separate Unity settings, so the wrong name could lead someone to "fix" the value for physics. I'm renaming the caller's local to newTimeScale in both overloads so it matches the helper.

I'm not reworking the value or the addition. Adding a time scale to a duration in seconds for DoLevelComplete looks a little odd. Changing that would alter the timing of the level-complete animation, though, and this is only a naming cleanup. The value stays 1f and every expression keeps the same shape, so behaviour is identical.

While I'm here, the SMGO local in BringInFinalScorePanel becomes gameOverMenu. It is still found with FindObjectOfType and calls ScorePanel.Initiate with NextPanelWait/2.0f exactly as before. All three renames are locals, so no callers change and nothing outside these methods needs updating. The project should simply compile, and playing through a level win should show the same animation timing and score panel as today. There is no logic that a new test could pin down.